The business license code carries needless temporary variables. Some are only copied into another variable. One only feeds a foreach or a switch. One is assigned and never read. They add noise, and in places they cause unused-variable warnings. Clean these up so the intent reads directly, with no change in behaviour anywhere.

Several methods here hold values in locals that serve no purpose. An IEventHandlerCollection local only exists to feed a foreach over chEvent.AssociatedEvents. In the control-value lookup, szVal receives ide.Value.ToString() and is then copied straight into szResult. nType is just a copy of nCheckType before the switch. The same pattern shows up in sibling classes: sVal mirrors oTest.Value, sMode reads "CurrentMode" from GetStateValue and is never used, sKey gets an empty-string initializer that is overwritten at once, a var res is used only once in an addition, and CheckProcessStateFlags routes a constant true through a local.

I inline each one rather than rename or restructure, so the logic stays identical. The only spot to check is sMode. Dropping it also drops a GetStateValue call. That is fine only if the call has no side effects, which is probably so for a getter, but I'll confirm. Every other change is purely syntactic. There is nothing new to test, so the existing tests should pass unchanged, and a clean build with fewer warnings is the check.